Town commands sent through UxManager only run on the local town. Nothing sends them to the game's server, and the caller never learns whether a command ran or why it was refused, because refusals are only logged. Screens need a way to send a command and get its outcome back. When the player is logged in, an accepted command should also go to the server, and its answer should complete that outcome. Offline play and the existing one-argument call should keep working as they do now.

Today ProcessBuilderCommand logs an error and returns when Anvil.BuilderSim is null. Otherwise it calls builderSim.ProcessCommand. It evaluates the command only after a refusal, to build the warning text, and on success it raises OnUXBuilderCommand. The evaluation, with its requirements, costs and messages, is thrown away. The server needs that evaluation, and so does any callback reporting a refusal. So I am evaluating up front with EvaluateExecute. A missing town becomes an error message in the evaluation instead of a separate LogError, so every refusal goes down the same LogWarning path. I am moving this into a private RunBuilderCommand that returns whether the command ran and hands out the evaluation. The old public method becomes a thin wrapper around it. One cost: a passing command is now evaluated before ProcessCommand runs, which probably repeats work the sim does internally. I accept that to get the evaluation in every case.

I am making UxManager partial and adding a callback overload in its own file, alongside a new Anvil.Session property; Anvil also becomes partial. When the command ran and the session has a SessionID, the overload forwards the command and evaluation to session.SendCommand. Otherwise it calls back at once with ProcessResults built from the evaluation, with SimProcessed set. The tests should pin down three things. A successful buy calls back with SimProcessed true and still tells OnUXBuilderCommand. A blocked buy reports SimProcessed false with the same joined errors as EvaluateExecute. The refusal log still lists each error.